The library still depends on the external DevToolbox.IL package just for an attribute and some static helpers. That makes it harder to build and ship. It should compile against its own code and the standard library only, with behaviour such as the range-overlap check unchanged.

This memory-zone file imports DevToolbox.IL.Attribute and statically imports DevToolbox.IL.ILTools. Once the package reference is gone, both imports break the build, so I'm dropping them. Any generic-parameter marker this file relied on probably needs to come from a project-local attribute now. I still need to check whether anything here uses such an attribute, and whether it needs a new import. IsOverlapping calls Math.Max and Math.Min unqualified. Inside the BaseUtil.Net namespaces, I'd rather not let that name bind to whatever `Math` the project defines. Qualifying it as System.Math pins the call to the framework. That is simpler than an alias, and it matches the same edit in the other memory-zone, unit and stats files.

The overlap test keeps its strict comparison: max(x1, y1) < min(x2, y2). A test should show that intervals that merely touch, where x2 equals y1, do not overlap. It should also show that an interval nested inside another does overlap, and that zero-width intervals never overlap.